The archive log list output in our managed SQL*Plus commands shows the wrong next log sequence to archive, and it never picks up the configured `log_archive_dest` value. The command should report the oldest unarchived sequence and the real archive destination, as SQL*Plus does.

Right now the query behind `nextArchivableSequence` asks v$log for the max of sequence# among rows where ARCHIVED='NO'. The next log to be archived is the oldest one still waiting, so it should be the min, not the newest one. That matches how `leastSequence` is already computed just above it. The destination lookup has a different bug: it filters v$parameter with `value != NULL`. In SQL, any comparison with NULL is unknown, so no row ever matches. `ExecuteScalar` returns null, and the `string.IsNullOrEmpty` branch is never taken. `IS NOT NULL` is the correct predicate. I'll keep the C# null check as it is, because the parameter can still come back empty.

One edge case remains. If every log is archived, the min query returns a single row holding NULL, and casting `ExecuteScalar`'s DBNull to decimal would probably throw. That is the same behaviour as before, so I'm not widening this change, but it needs a look. A test should use several unarchived groups and check that the lowest sequence is reported. It should also set `log_archive_dest` and check that the value appears in the output.